The ANO Jiechang form asks for pressure data on every tick, but it cannot acquire any samples. The routine it calls for this has no implementation in the form. As a result, the form cannot record or calibrate against the device.

The form should poll the device the way the other measurement forms do, and decode the 8-channel samples into its buffer. It should convert them with the right scale for each device model and feed calibration. When the device is not connected, it should try to reconnect. Without this, the ANO examination screen cannot be used with real hardware.

Today the tick handler in frmANOJiechang ends by calling GetPressureData(), but the form has nothing behind that call. No request goes to the FTDI device, tmpData never grows, and calibration (tmpCalibrationArray) gets nothing. The fields this needs are already used by the form's other code: LinkDeviceOK, FT_Handle, tmpData/tmpCount, bCalibration, baselineAdd and bFirstGetData. So the missing piece is the acquisition routine itself.

I could copy frmAnalmanometry's approach, where raw bytes are queued in a buffer for a separate DataDispose. I could also copy frmMain's approach, which reads whatever is pending with no request. Neither fits here, because this form works directly on decoded samples in tmpData and on calibration values. I will follow the frmOddis style instead: one request, one synchronous reply, decoded on the spot.

The request is the 8-byte frame 55 55 05 00 00 00 AA AA. Before sending it, I sleep 10 ms and check FT_GetStatus. If more than 73 bytes are already queued, I drain them so a stale reply cannot be mistaken for the new one. Each reply frame is 73 bytes, and the fields are used as follows:
- Byte 4 carries the number of frames, so every frame after the first needs its own 73-byte read into a cleared buffer.
- Byte 5 must equal the frame index.
- Byte 6 gives the payload length. It must be at least 16, and every 16 bytes form one sample set of 8 big-endian channels at offsets 7 to 21.

Each channel value becomes a pressure by a model-specific scale. The device with serial number "MDM-A1-232R" uses (AD − 13800) / 93.55; every other device uses (AD − 17000) / 107.0. When bCalibration is set, I also append the value minus baselineAdd for its channel, where the channel index is (iii − 7) \ 2, so 0 to 7.

For edge cases, the first reply after StartRecord can hold data from before the recording began. So when bFirstGetData is set, I discard what this call appended and reset tmpCount to 0. If FT_Write fails, I clear LinkDeviceOK. The next tick then takes the reconnect branch: up to two FT_Open attempts 20 ms apart, and on success FT_ResetDevice and 50 ms timeouts. No data is read on a reconnect tick. A failed read, or a frame whose index does not match, is simply skipped for that frame rather than trusted. Exceptions go to Eventlog and to a message box that includes intRxBytes, which helps when diagnosing a truncated reply.

Nothing else in this form should need to change, since the caller already exists. I still need to check that StartRecord sets bFirstGetData and that the display code reads tmpData by tmpCount.

A test should pin down several things:
- Both conversion formulas for a known AD value, selected by FT_Serial_Number.
- Eight values appended per 16-byte block, in channel order.
- Calibration entries offset by the matching baselineAdd element.
- The first reply after StartRecord being discarded.
- A failed write flipping LinkDeviceOK to False.
- The disconnected path attempting FT_Open at most twice.